When an invoice is printed, the report header does not show the invoice's CAE, even when the invoice has one. The printed invoice should show the CAE in its subtitle when one exists. Invoices without a CAE should print as they do now.

In the invoice branch of this report, when `fac` is not Nothing, the code sets `Title` and builds `Subtitle` from `Encabezado`. It passes in the invoice type, the letter, the number, the date, the entity, the user and the observation. The invoice's `v_CAE` is never used, so a printed invoice does not carry its electronic authorization code. I append it right after the `Encabezado` result, on its own line with a "CAE: " label, but only when `v_CAE` is not empty. I don't add a parameter to `Encabezado` because other branches probably call it as well, such as the `pre` branch for pre-sales, and those records don't have a CAE.

The empty-string check is the edge case to watch. In VB, comparing a Nothing string to "" is True, so a null `v_CAE` is also skipped. The `sinValores` remito print will also show the CAE, since the suffix does not depend on that flag. I should confirm that is acceptable. A test should check that an invoice with a CAE prints the extra "CAE: …" line and that one without a CAE keeps exactly the current subtitle.